The UI test fixtures build their N_Database.Database on the temp directory, passing it as both the local database location and the temp location. Because of this, the database files are mixed in with scratch files, and the tests do not match how the add-in lays out its directories. The tests should keep the local database in its own directory under the per-test root, separate from the temp files.

Right now this fixture makes a fresh root under the system temp path and sets LogDirectory, TempDirectory, DomainDirectory and GuideDirectory. When it builds MainForm, it passes _settings.TempDirectory twice to the N_Database.Database constructor, so the database's local storage and its temp area are the same folder. Settings has a separate LocalDBDirectory, and the real app probably fills it, so these tests are exercising a layout that production never uses. Anything that cleans, lists or overwrites temp files could reach the database files.

I'll set LocalDBDirectory to root + "db/" in the Settings initializer. I'll add it to the loop that creates the directories so it exists before the Database touches it, and pass it as the first argument to Database. I'm not hardcoding a path at the call site because going through _settings keeps the form and the database looking at the same directory. The account-form fixture has the same pattern and needs the same fix. A test should make sure the form still comes up and that database files land under db/ and not tmp/. Dispose probably removes the whole root, but I'll check that db/ gets cleaned up too.